In the X-Auth-Token validation middleware, the result of looking up the token is held in a variable called `self`. The name says nothing about what the object is, so the checks read poorly. Rename it so it clearly names the login record, without changing behaviour.

The middleware asks `ILoginRepository.FindByToken` for the record that matches the incoming token and stores it in `self`. It then rejects the request as Unauthorized in three cases: the record is null, `GrwStatus` is not "A", or the date of `GrwDthr` is not today. `self` suggests the middleware itself, or the current user, when the value is really a GRW login row whose fields all start with `Grw`. I am renaming it to `grw` so the variable matches its type's field prefix and the checks read naturally. A longer name such as `login` would also work, but `grw` lines up with `GrwStatus` and `GrwDthr`.

This is purely a local rename. The null check, the status comparison, the date comparison and the error messages all stay the same. Related files get similar naming cleanups, with no logic changes. Existing tests on token rejection, covering missing, inactive and stale-dated tokens, should pass unchanged.